In the choice-element handling of the QuickBooks path setter, the ItemType choice is set by the same call in two places, once per branch. That duplication makes it easy for a future edit to update one path and not the other. The ItemType should be set once, with behavior unchanged.

When a path segment is a choice element, the code skips to the next field name, resolves its type with GetQboType, and then branches on IsComplexType. Both branches call Connection.SetChoice(parent, Constants.ITEM_TYPE, allFields[i]). The simple branch does it before assigning the converted value and returning. The complex branch does it after the if, before descending into the current value. The explanatory comment only sits on the simple branch, which suggests the other call was an afterthought rather than a deliberate difference.

I'll make one SetChoice call right after the type is resolved and put the comment there, so it covers both paths. For complex types the call now comes before the IsComplexType check instead of after it. That should not matter, because the check looks only at the resolved type, not at parent. The simple branch still sets the choice before SetValue. Existing tests for setting both a simple and a nested choice value should pass unchanged, and each should confirm the ItemType ends up set.